Building the guild-name IN list recomputes the index of the last non-empty name on every pass through the loop, so the work grows quadratically with the number of names. The query text it builds should stay exactly the same, without that repeated scan.

Right now the loop over guildNames calls Array.FindLastIndex inside its body, after skipping null or empty entries. That scans the array backward from the end, until it finds a non-empty name, once for every name that gets written, just to learn whether a comma should follow it. The answer never changes inside the loop, because guildNames is not modified while the SQL is being built. So I can compute `last` once before the loop and the appended string comes out identical. Null or empty entries are still skipped, and only names before `last` get a trailing comma.

I'm keeping the index approach rather than switching to string.Join over a filtered sequence. That way the Debug.Assert and the EscapeSql call per name stay where they are and the edit stays small. I'll split the comment so the comma rule sits next to `last`.

Edge cases: if every name is empty, `last` is -1 and nothing is written. If the trailing entries are empty, the last real name still gets no comma. A test should pin exactly those SQL strings.